Two startup and display faults need fixing. With automatic antenna switching off, the window title in CW mode loses the words-per-minute suffix; it should keep it, and still show the double space and no antenna tag. When the radio link starts, the three TX line enables are not always restored as saved: later lines can come out wrong. The band-change routine should also be callable from outside the class, for example from tests.

When the title is built, `setTitle` already carries the version, frequency, " - " plus the upper-case mode and, in CW, the speed in wpm. With `set.chkCxAuto` on, the antenna tag is appended. With it off, the code builds a new string from `ddVersion`, `titleFreq` and the mode, which throws away the wpm suffix. I will keep the title that was already built and only change the separator before the mode, replacing " - " + mode with a double space. That way any suffix added earlier stays, and I do not have to re-add the speed by hand. One edge case: the replace hits every occurrence of " - MODE", so a frequency or version text containing that pattern would also be changed. That is unlikely, but a test should check the whole title.

The TX enables read `set.TXlines` again for each line. Each enable setter probably saves `TXlines` again, so after TX1 is applied, TX2 and TX3 are read from a rewritten string. I will read the string once into a local and take all three characters from that snapshot. A string shorter than three characters still throws, and the existing catch reports it. `F6BandChange` becomes public so the test harness can drive band changes through `App.Ui`.

Tests should check three things. With TXlines "011", TX1 is off and TX2 and TX3 are on. In CW with auto antenna off, the title ends in "wpm", uses the double space and has no "[Ant". With auto antenna on, the title still shows " - [Ant n]".